Three gameplay problems need fixing. Rapid taps in the centre of the board drop every coin from the same height, so they stack into one another instead of rising in a column. The shake meter's sprite tiers do not match its sound tiers: 0.5 selects sprite 2, not 1. The HUD countdown runs before user stats exist. Tests should cover the coin heights and the sprite selection.

In DropCoins, each drop resets heightOffset to 2.8 when the x of the hit falls strictly between -2 and 2, and to 2.2 otherwise. Any lift that earlier drops added since the last refill is thrown away. Five quick taps at "0 -3" should leave coins at rising heights. Taking the max of the current offset and the base height keeps the lift and still sets a floor. I'll pin this in the tap test: after five taps, the y positions of objects tagged "Coins", rounded to two places and sorted, should be 2.8, 2.95, 3.1 and 3.25. The coin total stays at 146.

In ShakeUI, the old comparison `shakePoints==0.35f` on a float almost never matches, so tier 1 is nearly unreachable. I'll switch to half-open bands: below 0.35, below 0.65, below 1.0, and full. Then shakePoints of 0.5 gives sprite 1, and the shake test should find ShakeSprite2 rather than ShakeSprite3, keeping depth 2 and fill 0.5. In HUDScript.Update, CountDownTimer should wait until stats is non-null.